The SetCoordinate overloads in GTransCLR are hard to read. Each one fills single-element arrays through a chain of throwaway locals whose names are misleading: an array called zs or ys often ends up in _x, and zs2 ends up in _z. Anyone checking which coordinate goes into which field has to trace every temporary by hand, and the wrong names invite mistakes later. I want these setters rewritten so each field assignment is obviously correct at a glance. Behaviour must stay exactly the same, including which fields each overload sets, clears or leaves alone.

Every SetCoordinate overload does the same thing. It allocates a one-element array, sometimes copies the component into an intermediate num variable first, stores the value at index 0, and assigns the array to _x, _y, _z or _coordString. The logic is correct, but the local names don't match their targets. In the Vector3 overload, zs is assigned to _x and zs2 to _z. In the Vector2 and (x, y) overloads, ys goes to _x and zs to _y. That mismatch is what makes the code look suspicious when it isn't.

I'll replace each block with a direct assignment from an inline array initializer, for example `_x = new double[] { c.X }`. This keeps the representation exactly as it is: each field still receives a fresh array of length one. I'm not switching to a shared helper or changing the fields to scalars. Other code in the class probably indexes into these arrays or relies on their length, and I haven't verified that, so the storage shape stays untouched. A small helper that wraps a value would still hide the field-to-value mapping behind a call. The initializer puts the field and its value on the same line.

Each overload keeps its current side effects. The Vector2 and (x, y) overloads set _z to null. The (coordString, z) overload sets _coordString and _z and does not touch _x or _y. The coordString-only overload sets only _coordString. Reading c.X, c.Y and c.Z directly instead of through a num local happens in the same order and has no effect on the result. No other file needs to change. A test should call each overload and assert that each field holds a length-one array with the expected value, that _z is null after the 2D overloads, and that the string overloads leave the other fields as they were.